The test helpers are named after the batch of work that produced them, not after what they do. A test that derives from Part3Test and calls Part3Game.Experiment or Part3Fields.SetStatic tells the reader nothing. One helper writes private and static fields by reflection. The other puts server-sent runtime values, experiment variants, the server clock and the scene's UIController in place. A name like "Part3" means nothing to anyone outside that batch, and it will confuse new tests. Rename these helpers after their roles so a test's setup reads as what it does. Test behaviour must not change.

BubblePopTests sets up its cross-promo scenarios through three helpers whose names carry no meaning. It inherits from Part3Test. It writes QuestsWrapper's private crossGameProgress through Part3Fields.SetStatic. It fakes the "pspn_bubble_pop" experiment and the "pspn_bubble_pop_var3" runtime string through Part3Game.Experiment and Part3Game.Runtime. The helper file's own summaries already describe the roles well. One class "sets and reads the private fields that the Inspector or a scene would fill". The other "puts the server-sent runtime values and experiment variants in place, and the scene's UIController". The names should say the same.

I'm renaming Part3Fields to PrivateFields and Part3Game to ServerValues. The base test class becomes ServerValuesTest, since it is the fixture that probably resets what ServerValues records in RuntimeKeys and ExperimentNames. I considered a generic name like TestHelpers or folding both classes into one. I'm not doing either. The code already splits reflection plumbing from game-state faking, and that split is worth keeping. Merging would also hide which calls touch the server-value bookkeeping. Nor am I adding aliases that keep the old names alive. The two helpers are internal test classes, so a clean rename across the test project is cheap and leaves nothing stale behind.

In this file the change is purely mechanical. The class declaration switches base to ServerValuesTest. Dispose writes an empty JSONObject to crossGameProgress through PrivateFields, and the XPromo test installs its progress object the same way. BubbleSettings and the "not in the experiment" case call ServerValues.Experiment and ServerValues.Runtime with the same arguments. The runtime string, the reflection sweep that clears the manager's cached IList fields, and the assertions all stay as they are. Dispose still resets Game.DaysSinceInstall, Bubble.index and Quests.AdWallQuests before calling base.Dispose.

Other files have to move in step. The helper file gets the renamed classes and its internal calls updated. LeaderboardTests, MiniGameEventTests and PlayerLevelTests switch both their base class and their calls, including Controller, ServerClock and ClearServerClock. Other tests in the project probably still reference the old names too. I should search for Part3Test, Part3Game and Part3Fields and leave no hit. The base class declaration itself lives in the helper file, and I need to rename it there as well, not only at the use sites.

No new test is needed, because nothing functional changes. The real check is that the test project compiles and the existing suite passes unchanged. For this file that means: the Coin trigger stays refused when the experiment variant is 0, the XPromo case sets gameIdToShow to 9 only when shown and otherwise -1, and per-test cleanup still isolates the static state between cases.